The filter enum members have been renamed across the interface assemblies to match the database column names (ico, ucs, uea_reg, …). The client code that loads Uctdreg values still uses the old PascalCase names (Ico, UeaReg, …). It no longer compiles and has to be brought in line.

Today the method clears m_Data.Hodnoty and merges in whatever m_dreg.Load returns. It builds five GFilter<FilterUctdreg> instances keyed by FilterUctdreg.Ico, Ucs, UeaReg, UebReg and UexReg, with values from DataZp. The enum now uses lowercase, column-style members: ico, ucs, uea_reg, ueb_reg, uex_reg. The same change is happening for FilterUctdtra and the Adm GFilterReader enums, which drop names like Ginctau_TypAut in favour of typ_aut. So these references break, and I just point each filter at the matching new member.

I could add obsolete aliases to the enum to avoid touching callers. But the rest of the codebase is being moved to the new names directly, so I do the same here. The filter values, their order and the Load/Merge call stay as they are. I should search the project for any remaining old FilterUctdreg member names. A build is the main check. A test that loads Hodnoty for a known DataZp should still return the same rows, which would confirm each filter maps to the same column as before.